The Word wrapper collections refer to System.Collections types without a root qualifier. If anything named System ever sits under the Prirevia namespaces, these classes stop compiling or bind to the wrong type. The enumeration code should always resolve to the framework types.

Today GetEnumerator on the Breaks wrapper builds a new List of Break wrappers on every call, keeps it in m_Enumerable and returns that list's enumerator. The return type, the field type and the list construction all spell System.Collections without a root. C# resolves that name outward from Prirevia.Office.Word, so a namespace or type called System inside Prirevia.Office.Word, Prirevia.Office or Prirevia would capture the reference. Such a name probably exists or is planned somewhere, and these classes would then fail to compile.

Prefixing with global:: is the smallest fix. It changes no behaviour and can be applied the same way across every wrapper collection: canvas shapes, borders, caption labels, lists, paragraphs, error ranges, list templates, galleries and levels. A using alias or renaming the clashing namespace would touch more code. The Microsoft.Office.Interop references still need a look for the same risk. A test should check that the project builds next to a System-named namespace and that enumeration still returns a fresh snapshot on each call.